Several movement and advert scripts use misleading or unclear local names. A variable called velocity holds a position, and the advert roll is stored in stso. Readers misread the movement math and the advert chance logic. The locals should be renamed to say what they hold, with behaviour unchanged.

In Train's Update, the local named velocity is a copy of transform.position. It gets its x shifted by speed times Time.deltaTime and is written back, so it is a position and not a velocity. The name is especially confusing next to MoveToErase, which has a real velocity field passed by ref to SmoothDamp and a local velocity2 that is again a position. The advert roll is stored in stso, a name whose meaning is unclear. I'm renaming the Train locals to newPosition and roll, and doing the same in MoveTo, MoveToErase (nextPosition there, since newPosition already exists), EndWhenHit, EndIfAllSkrzyniaOnShip, RunTrainIfFully and TrainRunAfterWash. That keeps the naming the same across every script.

This is purely a rename. The type stays float, Random.Range(0, 100) stays the integer overload, and the comparison against chanceToAdds stays a strict less-than. MoveToErase's ref velocity field must not be renamed. No test should change behaviour: existing scene flow and advert odds should stay identical.